Three problems turn up when a project is saved and reopened. A new empty geometry file has no layer, so the first thing drawn into it has nowhere to go. Edits to geometry models that are loaded in the project are lost on save, because only the file as it was created ends up in the archive. Geometry relations may not come back with the ids they had, especially next to other id-bearing data such as data mapping tools, so the project may fail to reopen or may lose references. All three need fixing, with tests that round-trip a project.

Today the empty geometry resource builds a GeometryModel with no layers and writes it straight out with SimGeoIO.Save. Anything that adds a vertex to such a model has no layer to put it in. The conventional default is a single layer named "0", white and not derived from a parent, so I'll add that before the first save and update the doc comment to say so. The existing round-trip test that loads the geometry file already checks the model name. I'll extend it to also assert that the single layer is named "0".

The second gap is in WriteProjectFiles. It saves the site planner manager before the unpack folder is packed, but it never writes the geometry models held in GeometryModels.Models. A model changed in memory therefore reaches the archive only as whatever was last written to its file. Each model already knows its File, so before packing I'll loop over the loaded models and save each one in plaintext mode, the same mode used when the empty file is created. I'd rather do that there than in some save-on-edit hook, because packing is the only moment that matters for the archive. The test creates an empty geometry resource, loads it, registers it through AddGeometryModel, and puts a vertex at (1, 2, 3) on the first layer. That vertex only works because of the default layer. The test then saves, reopens, loads the geometry entry again, and checks that the single vertex has that position.

The third concern is geometry relations. My test adds a SimDataMappingTool first, then adds a SimGeometryRelation between two base geometry references in the project. After saving and reopening, it asserts that the single relation's Id.LocalId matches the original. Adding the tool first is deliberate: it takes an id before the relation, so if ids are reassigned or collide on load, the mismatch shows. How relation ids are currently written and restored, and how they interact with the tool's id, still needs a close look before I touch that part. The fix probably belongs in the serializer or loader, not in this test file.

Each test opens through Open with an administrator, saves with ZipProjectIO.Save, and ends with CloseAndUnload on both the original and the reopened project, so no unpack folder is left behind. The geometry tests collect SimGeoIOError lists, and the extended test asserts that the list stays empty.